Two helpers in this device base class use throwaway local names: the string-to-type conversion routine keeps its result in `res`, and the routine that checks and builds method parameters collects them in a list called `p`. A reader going through these routines, which the device command path probably depends on, has to work out what each variable holds. Rename these locals so their purpose is plain at a glance. Nothing about how values are converted, what gets logged, or what is returned should change. This is a readability cleanup only.

The conversion routine takes a string and a target type. It returns null for a null or empty input, for an unsupported type, and for any conversion failure, and it logs failures instead of throwing. The result lives in a local named `res`, which starts as null. Each type branch assigns to it, covering bool, char, char[], int, double, string, byte, byte[], DateTime, TimeSpan and enums, and the method returns it at the end. In ProcessAndCheckMethodParameters, a `List<object>` named `p` collects each deserialized argument, and `p.ToArray()` becomes the `paramArray` out value. Both names say nothing about what they hold. That matters most in the conversion method, because its long if/else chain pushes the declaration far from the return.

Nothing is broken here; the only issue is naming. I'll rename `res` to `converted`, which states that the variable holds the converted value or null. I'll rename `p` to `convertedParameters`, which matches its job of collecting the arguments after they are turned back into objects. I considered shortening the methods or merging the branches into a lookup table. That would change structure along with names and make review harder. The existing comments about invariant culture, TimeSpan using the current culture, and enum case-sensitivity are tied to specific branches, and reworking those branches risks drifting from what the comments describe. A pure rename keeps the review trivial.

The edge cases are all about keeping behaviour exactly as it is. `converted` has to start as null, just as `res` did, so the empty-input path and the catch path still return null. Every branch has to assign the new name, including the byte[] branch, which builds an ASCIIEncoding first, and the enum branch. Any branch left assigning `res` would fail to compile once the declaration is gone, so the compiler catches a missed spot. In the parameter method, the early-return paths set `paramArray = null` and never touch the list, so they need no change. Only the `Add` call and the final `ToArray` refer to the list.

Nothing outside these two methods should need to change, because both names are locals. Other code cannot see them, and reflection over method bodies does not expose local names. I'll still do a quick search in this file for any other `res` or `p` in overlapping scopes, so I don't shadow or collide with an existing `converted` or `convertedParameters`.

No new test is strictly required, since behaviour is unchanged. If tests cover the conversion routine, they should still pin down a few things. "1" for bool gives null. "21.5" for double parses as 21.5 under the invariant culture. Non-ASCII characters in byte[] become 63. A numeric string for an enum is accepted even when no member has that value. An empty string gives null. For ProcessAndCheckMethodParameters, a test should check that the arguments come back in parameter order and that any failure yields false with a null array. Running the existing suite after the rename is enough to confirm nothing moved.

There is one thing I'll deliberately leave alone. Trailing whitespace sits after the `Add` call and after `paramArray = null;` in the parameter method. Cleaning that up belongs in a separate formatting pass so this rename stays focused.